Several controls in this WinForms designer file have Name values that do not match their field names. btnMaterialCreate is named "btnCreate", menuMaterial and menuKind are both named "menu", and gridMaterial is named "gridMain". Because of the duplicate and stale names, any lookup by control name, UI automation or debugging output is ambiguous or misleading. Each control's Name should match the field it belongs to.

In InitializeComponent, each control's Name property is set to a string. For four controls that string has drifted from the field name, probably because they were copied from another form or renamed later. btnMaterialCreate still carries "btnCreate". gridMaterial carries "gridMain". The worst case is the two context menus, menuMaterial and menuKind, which share the name "menu". Code that finds controls by name, for example Controls.Find, or that logs or persists settings keyed on Name, would get the wrong control or an ambiguous match.

The fix is to set each Name to exactly the field identifier: "btnMaterialCreate", "menuMaterial", "menuKind" and "gridMaterial". This is what the designer would generate if the controls had been renamed through the property grid, so the designer will keep it stable. I could rename the fields to match the old strings instead, but that would be worse. The field names describe the material/kind split and are presumably referenced in the code-behind. The duplicate "menu" would also still need resolving either way.

Before I change anything, I should search the project for the old strings "btnCreate", "menu" and "gridMain". Any string-based lookups, resource keys or saved layout settings that use them would need updating. No other code file is expected to change. A small check could assert that every control in the form's component tree has a Name equal to its field name, and that no two names collide, with the two menus as the key case.